The example survivors get a GenericSkill for each of primary, secondary, utility and special, but no skill family sits behind those slots, so nothing can be chosen or inspected. Give each slot real skill definitions, with two selectable choices on utility, so loadout and skill-variant handling can be exercised.

Today the example builder adds a GenericSkill per slot name and sets only skillName, then wires the four slots into the SkillLocator. The skillFamily field stays empty, so anything that walks the loadout or reads a variant has nothing to work with. I'll build a SkillFamily per slot through the existing Def helper, named from the body name plus slot, with one variant in most slots and two in Utility so variant selection is actually testable. Each variant's SkillDef gets a skillName and an upper-cased name token following the body_slot_variant pattern. Reusing Def keeps these registered like the other example content instead of creating bare ScriptableObjects inline.

The new code uses SkillFamily and SkillDef, so RoR2.Skills needs importing. A test should check that every slot has a non-null family, that utility has exactly two variants and the rest one, and that names and tokens are unique across bodies.